The service's self-update code does not build, so the whole update path is dead. It constructs its update steps (starting the updater process, extracting the update zip, downloading the update, checking for an update) with arguments those step types cannot accept. It also calls helpers under short, unclear names that resolve to nothing. The goal is a working update flow again: check the version, download, extract, mark the updater script executable on non-Windows systems, and start it. Nothing it does at run time should change, because without this flow installed services can never pick up new releases.

The updater is built from nested closure classes inside ServiceUpdater: CheckForUpdate, DownloadUpdate, ExtractUpdateZip and StartUpdaterProcess. Each holds its captured state as public fields, such as the service instance, storage, servicePath, zipUrl, client, tmpDir and the version strings. Each step creates the next one with `new` and positional arguments. For example, ExtractUpdateZip.Invoke builds `new StartUpdaterProcess(this.@this, this.servicePath, this.tmpDir, destFileName)`. None of these classes declares a constructor, so those calls have nothing to bind to and the file fails to compile.

I'm giving each of the four classes an internal constructor that takes exactly the fields the call sites pass, in the order they pass them, and assigns them one to one. That is better than rewriting the call sites as object initializers over the public fields. The call sites already encode the intended argument order. A constructor keeps the step chain readable and matches how other files construct closures, for instance ExitAfterScriptContinuation and StartupSequence. I keep the fields public because the Invoke bodies and possibly other code read them directly.

Several references point at names whose meaning is unclear and that do not resolve: `oy`, `ey.ps`, `ez.pt`, `fa` and `fc`. Each one needs to map to a properly named member. The execute-bit helper now lives in another part of the partial ServiceUpdater class as MakeExecutable, which sets rwxr-xr-x on the updater script. The call stays behind the existing `!RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` check, which should satisfy the platform analyzer for its UnsupportedOSPlatform("windows") attribute. The two version character filters become IdentifierCharPredicate.Instance for the fetched latest version and DottedNameCharPredicate.Instance for the hard-coded "1.1.20231010". I'm keeping the pairing exactly as it is now and not changing the comparison logic. I still need to look at how those two predicates are defined to be sure they are declared with an Instance singleton. The previous-update cleanup chain becomes ClearLastUpdateClosure(this.storage, lastUpdatePath) wrapped in TryWithDefaultClosure. The guard stays the same: lastUpdatePath must be non-empty, start with the temp path, and exist as a directory.

In this file FetchLatestVersion appears only as a field-only partial declaration. It has the service, storage, apiEndpoint, servicePath and zipUrl, but no Invoke. It is probably declared in full elsewhere or no longer used. Either way this fragment would at best duplicate fields, so I'm dropping it here. I need to confirm that no remaining code depends on those exact fields existing under this partial.

The fixes have to line up with other parts of the project. The named helper classes must exist with matching constructor signatures. That means ClearLastUpdateClosure taking storage and a path, TryWithDefaultClosure taking the async step, and the two predicate classes with static instances. FileQuickieService has to expose the members these closures touch; it now runs as a BackgroundService, and its checkForUpdate goes through ServiceUpdater.UpdateAttempt. If any of those helpers is missing, the build will say so immediately, so compiling the whole project is the first check.

For tests, I want to verify that each closure's constructor stores its arguments in the right fields. Argument-order mistakes between same-typed string parameters, like servicePath versus zipUrl, would otherwise pass silently. On a Unix runner, MakeExecutable on a temp file should produce exactly the user-rwx, group-rx, other-rx mode. CheckForUpdate should take the cleanup branch only when the stored last-update path is non-empty, lies under the temp directory, and exists. It should skip that branch for a path outside the temp directory or one that has been deleted.